CiteComparer gives inconsistent results depending on argument order. A non-statute compared with a statute skips the authority-type check. A digit compared with a letter at the same position is handled differently from a letter compared with a digit. Sorting needs a stable ordering, so comparisons must be antisymmetric.

Right now the comparer only checks authority type first when ir1 is a statute. So Compare(statute, rule) decides by type, but Compare(rule, statute) falls through to the text rules. The two calls can then disagree in sign. In the character loop, the numeric branch is entered whenever s1[ix] is a digit, whatever s2[iy] holds. Comparing "5" against "A" therefore parses a number on one side only, and the reversed call takes the non-numeric path. That breaks antisymmetry, which List.Sort relies on.

I'll make the type check fire when either side is a statute, and enter the numeric branch only when both current characters are digits. I'll still need to check that the mixed case then gives digit before letter. The test should assert both argument orders for a statute against a federal rule, and for "Veh. Code 5" against "Veh. Code A". It should check that the signs are opposite and that the statute and the digit come first.